One settings test creates a new user and logs in as that user. It leaves the session that way, so the tests that run after it find a restricted user logged in instead of the owner. That can make them fail in ways that depend on test order. The test should end with the owner logged in again.

The test New_user_gets_a_password_and_rights_and_logs_in_with_them calls Open_As_Owner first. It then creates a user through FrmCA2 and logs in with the new credentials. It asserts that Users_CheckL reports those rights as off and that most of Main's menus are disabled. It stops there, so the global login state, Users_Number and the rights, still belongs to the restricted user. The fix I want is to record Users_Number right after Open_As_Owner. At the end of the test I call Main.Log_In with that number and an empty password, which restores the owner.

I wrap the call in Assert.True so that a failed switch back shows up in this test. Otherwise it would surface later as a confusing failure in some other test. The empty password is an inference from how Open_As_Owner sets things up, and I still need to confirm that. Another option is for every test to reset the login itself. But the test that changes the state is the right one to undo it, whereas Open_Company now disposes windows an earlier test left open.